Several test classes carry their own private copies of the same helpers: one that finds every live object of a type, and one that wires a view component's empty fields to children. The ad tests still hand-assign every popup field one by one. These helpers should be shared so each test fixture stops duplicating setup code and stays consistent.

Today ViewTests has a private reflection helper that adds a component and, for each public field that is null, is not named like a prefab, and is a GameObject or Component, creates a child named after the field and assigns either the child, its transform, or a newly added component of the field's type. AdTests and SimulationTests each define their own All<T> wrapping FindObjectsOfType. AdTests builds Popup_Offline and Popup_Vip by hand with Scene.Text, Scene.Button and Scene.Child calls. I'll move both helpers into the shared Scene class as public statics, since Scene already owns Child, Text and Button and Wire only needs Child.

Then every caller switches to Scene.Wire and Scene.All, and the hand-wired popups collapse into one Wire call. Popup_Vip still needs Res set by hand, because it is an array, not a GameObject or Component, so Wire skips it. The hand-wired children had short names like "money" or "ad", and Wire names them after the fields. I should probably check that no AdTests assertion depends on those old child names. The existing popup and view tests already cover the wiring, so they should pass unchanged.